The capability-loading code and its tests are hard to follow. In the OGC map provider's capability-loading region, the helper that sets up the WMS and WFS clients comes before the method that uses it, so the region does not read top-down. The tests repeat the same WFS client construction in several files. Tidy both, so the region reads caller-first and the tests share one way of getting a WFS client. Behaviour must not change.

Right now `SetupServices` sits at the top of the LoadAndCacheCapabilities region, ahead of the method that loads and caches the OGC capability file. It builds `_cache.WmsHelper` and `_cache.WfsHelper` with a 300000 timeout, the cached credentials and the configured dialect, and sets `WfsLatLon` on the WFS client. It then initializes each client with the configured version. The loading method calls it first and then relies on `_cache.WfsHelper.GetValue("SRS")` when `_serverConfig.Srs` is null.

I want the region to read from the public entry point down to its private helper. So I'll move `SetupServices` below the loading method, leaving its body exactly as it is. I'll also put a short comment at the call site. This is only a reordering. Member order in a C# class has no effect on calls, so the call order inside the loader stays the same and nothing observable changes. I'm not merging the helper into the loader, because keeping client setup separate stays readable and keeps the loader short.

On the test side, two test files each define an identical private `Wfs(version)` helper. Each one creates a `WfsClient` against the local URL with a 10000 timeout and no credentials, then initializes it. I'll move that into the shared local-server helper class. That class already has a `Wfs` helper that returns a provider instead, and it has only one caller, so I'll inline that provider construction at the call site to avoid a confusing name clash. I'll also loosen the bounds helper so it returns the whole feature info. The existing version checks, such as `WfsVersion` equalling "1.0.0" or "1.1.0", should keep passing unchanged, which confirms the refactor did not alter behaviour.